When the app restores a saved session from its startup arguments, the cookie read from those arguments does not survive. The Norrolix HTTP item ends up with no cookie, so requests after a restart or user switch are not authenticated by cookie. The restored session should keep the decrypted cookie on the HTTP item that is actually used.

Right now the restore routine decrypts strArr[7] with ThreeDesDecryptHEX and writes it straight onto FensaVioProxy.NorrolixHttpItem.Cookie. A little further down it builds a new httpItem1, adds the Authorization bearer header when a token is present, and then assigns httpItem1 to FensaVioProxy.NorrolixHttpItem. That replaces the object the cookie was set on, so the cookie is lost unless httpItem1 already carries one. The same problem shows up when NorrolixHttpItem is null at that early point, because the first assignment fails and control jumps to the catch.

I'll keep the decrypted value in a local string and set httpItem1.Cookie just before the assignment to the proxy. That way the cookie ends up on the item that survives, and it sits next to the header setup. Writing the cookie back onto the proxy after the assignment would also work, but setting it on the new item before publishing it keeps the proxy from ever holding a half-built item. The decrypt still happens at the same point, so bad input still reaches the same catch block. A test should restore from a saved argument string and check that NorrolixHttpItem.Cookie equals the decrypted value, both with and without a token.